If settling a bill fails partway through (for example on the final table update), the writes already made stay in the database. That leaves bill, item and table rows inconsistent with each other. A failure before the bill is finalised should leave the database exactly as it was, and the user should still see the error message.

Today the handler validates the memo and returns early if it is missing. It then takes the server time and runs a long series of SqlHelper.ExecuteNonQuery calls, ending with the update keyed on @TableID. Any exception lands in the catch, which only calls ShowMessge, so earlier writes survive. I want everything from just after validation through that table update to succeed or fail as one unit. So I begin a transaction after the early-return check, end it with commit immediately after the table update, and end it with rollback in the existing catch. Printing after the commit stays outside the transaction, so a print failure does not undo a finished settlement.

The catch also runs for exceptions that happen after the commit. That is probably harmless only if EndTransaction(false) does nothing once a transaction has already ended, and I still need to check this in SqlHelper. I also need to check whether any return sits between begin and commit, because that would leave the transaction open. The sibling checkout forms need the same wrapping. A test should force a failure in the final table update and assert that no bill or item rows were written. A second test should make printing throw and confirm the settlement is still committed.